The magic-stone exchange view breaks on odd input. While the player is still typing, an entry that is only a minus sign, or a number too big for an int, makes the preview and the exchange button throw. A failed exchange request also leaves the button locked, so the player cannot try again. Bad input should be ignored quietly, and a failed request should let the player retry.

Today `Update` guards only on an empty field before calling `int.Parse(exchange.text)` to show 110 stones per unit. `OnClick` returns early only for empty text or exactly "0", then calls `int.Parse` again to compare against `playerInfo.award`. So a lone "-", or a value past int range, throws in both places. Once `isClick` is set, only `BackCallBack` or the next entry clears it. `RequesstFailure` is empty, so after a failure the button stays dead. I'll parse once with `int.TryParse` into a local `quota` and use that for both the preview and the balance check. In `Update` a failed parse just skips the update, so the last preview stays shown, which is how an empty field behaves now. The sibling exchange screen instead clears the preview and I won't copy that here. In `OnClick` I keep the existing empty and "0" checks and add the failed parse to them. Negative values that do parse still fall through. `RequesstFailure` should reset `isClick`, and the comment on the flag needs to mention that.

A test should check that typing "-" or a huge number leaves the preview unchanged without an exception, that the click does nothing for those entries, and that after a simulated request failure a second click sends the request again.